The menu test only checks that Play reaches the level scene, with some loading overlay in between. It does not check the boot logo or that the overlay goes away. A nearly identical check about the logo and the overlay currently sits in the sound/ads/analytics tests, where it doesn't belong. The menu test should cover the whole boot-to-level path: the logo at boot, a clean menu, the spinner on Play, and a level with no overlay left behind.

Right now PlayLoadsTheLevelSceneWithTheLoadingOverlay waits 3 seconds, shows the main menu, and checks that DevIconButton is absent. It then taps PlayButton, waits 0.3 s, and looks for "LoadingUI(Clone)". After another 2 s it expects LevelScene. That proves very little. It never looks at the boot logo, and it never checks that the overlay goes away once the level is up. The sound/ads/analytics test class has a logo-and-overlay test with much tighter assertions. I'm folding that sequence into the menu test, because it is menu flow, and it is being dropped from that class.

The new sequence takes a show at 0.5 s, while the logo should still be up, and asserts "UIRoot/Logo: [MainLogo]". At 3 s the menu must have no Logo, no LoadingUI and no DevIconButton. The shot taken 0.1 s after tapping PlayButton should catch the spinner at "UIRoot/LoadingUI(Clone)/Spinner: [LoadingSpinner]". That spinner path is stricter than the bare clone name and shows the overlay really rendered. The final show, 3 s later, must start with LevelScene and contain no LoadingUI, so a leaked overlay fails the test. The timings follow the old test in the other class. The short 0.1 s wait makes it less likely the overlay has already cleared.